When a matched range is expanded, growing it again to the left or right keeps adding the same text right next to the original match, so the neighbouring words repeat instead of the window moving further outward. After the initial expansion, the start index also holds the length of the kept text rather than a paragraph position. Repeated expansion should give the real surrounding paragraph text, and the indexes should match it.

Right now the initial expansion sets expandedStartIndex to beforeText.Length, which is a length and not a paragraph index. It should be rangeStartIndex minus that length. The extend-right method always appends GetAfterAnswerText(charactersToExtend), and the extend-left method always prepends GetBeforeAnswerText(charactersToExtend). Both helpers measure from the original range, not from the current expanded edges. So a second extension copies the characters the first one already added. The indexes still move by the full count, as the comments say, so text and indexes drift apart.

I'll work out how far each edge already sits past the original range. On the right that is expandedEndIndex minus rangeEndIndex; on the left it is rangeStartIndex minus expandedStartIndex. Both are clamped at zero. I'll ask the existing helpers for offset plus charactersToExtend and keep only the new part. That reuses their filler-space handling instead of writing a second way to find text. On the left I take the first charactersToExtend characters, which I think assumes GetBeforeAnswerText returns padded text of the full requested length; I still need to check that. On the right the paragraph may run out, so I clamp the Substring start to the returned length and pad the result out to charactersToExtend. The text length then always matches the index move. I also need to confirm what the false argument to GetAfterAnswerText does. Tests should extend left and right twice and expect new, non-repeated text. They should also go past both paragraph edges and check the start index after the initial expansion.